The chat tower-sharing test ends once a shared tower's mini info opens. It never closes that panel, reopens the tower row after a send and shares a second tower. Today the host builds the up/down toggle and the mini info without working buttons, so that round trip cannot be driven. The test should prove it works end to end.

In the host setup, the upDownBtn children "Up" and "Down" are only bare children with no Button. The towerMiniInfo has no close control. So a test cannot click either one to collapse or expand the tower row, or to dismiss the mini info. I'm giving "Up" and "Down" Buttons with persistent listeners to chat.CloseShowPanel and chat.ShowPanel. Persistent listeners match Inspector wiring and survive the copy the host makes, where runtime AddListener probably would not. "Down" starts hidden, since the row starts open. towerMiniInfo gets a "closeBtn" wired to its Hide.

The test then closes the mini info and asserts it is inactive. It notes that the send closed the tower row, so it clicks Down before picking showTowerBtn2. After Send it checks that the other player receives "{id} {nickname}: 半藏塔 4". The exact line pins the sender prefix and confirms a second, different tower goes through once the row is reopened.